When I assign a workflow team to a batch of tasks and starting the run fails for one task, that task is still recorded as belonging to the new team. Its row shows an error, but the saved team no longer matches what actually happened. The team should only be saved once the run has started.

In the assignment loop, each task's WF_TEAM_ID in WBS_DETAILS is updated first, and only then does oWbs.StartRunFor start the run with the stage resources for that team. If StartRunFor throws, the catch sets PROCESS_STATUS to -1 and records ERROR_MSG, but the team update has already gone through. StartRunFor may also read the task's current team from WBS_DETAILS and act differently when it already sees the new one. I still need to check that in its code, so I only say "may".

The fix is to swap the two steps. StartRunFor runs first, and the WF_TEAM_ID update runs only if it succeeds. The Db.Run check that throws sErr when the count is not 1 stays as it is. I am not wrapping the two steps in a transaction, because StartRunFor probably does its own writes, and I am not sure it could take part in one. That leaves one gap: the run can start and then the update can fail. The row is then marked -1 with the database error, so the failure is at least visible. A test should cover two cases. First, a task whose StartRunFor fails keeps its previous WF_TEAM_ID and gets status -1. Second, a successful task ends up with the new WF_TEAM_ID.